The grid configuration model only recognises items of the sections (Columns, StyleDefinitions, StyleApplications, GroupBars, EditionWidgets) when they are sub-configurations. Authors who describe a column, style or group bar as a parameter of the section see it silently ignored. Parameters and sub-configurations should both be accepted as section items, read with the same attributes and defaults. A column should also be able to reuse styles already defined for the grid by naming their ids in an "ElementValueStyles" attribute, so by-value styles need not be duplicated. This makes configurations less verbose and less error-prone.

Today the model loader takes each section configuration by id and hands only its sub-configurations to the FromConfiguration factories. The helper SubConfigurations returns configuration.GetSubConfigurations(), or an empty list when the section is missing. The factories (ColumnSetting, StyleDefinitionSetting, StyleApplicationSetting, GroupBarSetting, EditionWidgetSetting) all take an IConfiguration and read attributes through SettingReader. The General section is read the same way. A parameter placed under a section is never enumerated, so it simply vanishes from the grid without any warning.

The root cause is that the item type is hard-wired to IConfiguration. A parameter also carries attributes and an Id, and attributes and Id are all the readers use. So the clean fix is a small wrapper, SettingItem, that holds either an IConfiguration or an IParameter. It exposes Id and GetAttribute, plus the underlying Configuration for the rare caller that needs sub-configurations. One alternative would be to duplicate every factory and SettingReader overload for IParameter, but that doubles the surface for no gain. Converting parameters into configurations is not an option either. With the wrapper, SettingReader gets SettingItem overloads, and the IConfiguration overloads simply wrap and forward.

In this file, SubConfigurations becomes Items, delegating to SettingItem.ItemsOf. ItemsOf returns the section's parameters first, then its sub-configurations, and an empty list for a null section, so the missing-section case keeps working. Every loop switches to SettingItem. General is wrapped too, with a null check so that a missing General section still yields defaults through SettingReader. The header comment should say that section items can be parameters or sub-configurations.

Ordering matters in two places. For styles, duplicates are skipped by ContainsKey, so the first item seen wins. Because parameters come before sub-configurations, a parameter and a sub-configuration sharing an id resolve to the parameter. For GroupBars the dictionary assignment overwrites, so the last one wins instead. I accept that asymmetry, but it is worth knowing. Columns are sorted by ColumnNumber afterwards, and the running number fallback now follows the parameters-then-sub-configurations order.

The column change is the main ripple. ColumnSetting.FromConfiguration now also receives styleDefSettingDict. It still reads an "ElementValueStyles" sub-configuration when the item is a configuration; a parameter cannot have one. It also reads an "ElementValueStyles" attribute holding style ids separated by ';' or ','. Each id is trimmed and looked up in the grid styles, and unknown ids are skipped. StyleDefinitions is parsed before Columns, so the dictionary is already filled when columns are built. Deduplication moves into an AddElementValueStyle helper so that both sources go through the same rule. The other factories only change their parameter type. Any other callers of these factories probably also need adjusting, and that still needs a look.

Tests should pin down several behaviours. A Columns section holding parameters produces columns with the parameter's attributes, and Id falls back to the parameter id. A mix of parameters and sub-configurations yields both kinds. Missing sections, including General, give defaults. An "ElementValueStyles" attribute such as "A; B,C" attaches only the known grid styles. Combining the sub-configuration and the attribute forms does not duplicate a style id.